The pages that read the local Realm database open an instance every time they load and never close it, so instances pile up as users navigate. The heading list page should release its instance once it has built its list.

Right now the page calls Realm.GetInstance(config) inline in the foreach header. It queries top-level Heading objects of the given type, sorted by Name, and adds a ListItem for each parent and its Children. That instance is never disposed. The other pages that read Realm have the same habit, so I am fixing them all with a `using var realm` declaration. The instance then lives until the end of the try block and is disposed even if an exception is thrown. I prefer this to a shared long-lived instance because each page only reads once, when it loads.

The important edge case is that nothing may touch a live Realm object after disposal. Here each ListItem copies plain strings (Name, NameHolder) and a Color, and parent.Children is walked inside the same scope. So the list should stay valid, though I still need to check that nothing later keeps Heading references. A test should confirm that the list still shows parent-then-children order, sorted by name, after the page loads.